Exporting to the text formats (EML, HTML, RTF, PDF, MBOX) loses content and produces broken files. Any item that is not a mail, such as a note, contact, appointment, task or journal entry, comes out with only its subject, not its own text. RTF output runs lines together and turns accented letters into "?". The PDF cross-reference table uses fixed offsets that do not point at the real objects. MBOX dates follow the machine's language, and a body line starting with "From " splits the message in two. Every format should carry each item's real text and stay valid.

Today every text writer takes its body as `mail?.BodyText ?? item.Subject`. For a NoteItem, ContactItem, CalendarItem, TaskItem or JournalItem the cast to MailItem gives null, so the body falls back to the subject. A sticky note whose content is "Buy milk" exports as "Sticky" and nothing else. The MSG writer already picks each kind's own field: description for appointments, tasks and journal entries, notes for contacts, content for notes. I want one private helper here that uses the same order and ends with the subject, and I want the EML, HTML, RTF, PDF and MBOX paths all to call it. A fix in each writer separately would drift apart again. EML and HTML still prefer `BodyHtml` when a mail has it.

RTF has two problems. `EscapeRtf` only escapes backslashes and braces, so newlines pass through as raw line breaks, and RTF ignores those, which joins the lines. The file is written with `Encoding.ASCII`, so "é" becomes a literal "?". I will rewrite the escaper one character at a time. First I fold CRLF to LF. Then LF or a lone CR becomes `\par `. Anything above 0x7F becomes `\u` followed by the UTF-16 unit as a signed short and a `?` fallback, which is what the default `\uc1` expects. A surrogate pair comes out as two `\u` codes, which is how RTF spells it. Because everything emitted is ASCII, the ASCII file encoding no longer loses anything.

The PDF trailer is a hard-coded string with offsets 60, 115, 174, 300, 800 and `startxref` 900. These are wrong for almost every item, because the content stream's length depends on the subject and the body. `/Length` also uses `stream.Length`, a character count, not a byte count. I could try to compute the offsets by hand, but `AppendLine` uses `Environment.NewLine` and the text varies, so that is fragile. Instead I record the ASCII byte count of the builder just before each of the five objects and just before `xref`. I then write the entries as ten-digit offsets with "\n" endings, and measure `/Length` with `Encoding.ASCII.GetByteCount`. Re-counting the whole builder each time is quadratic, but the document is only a few objects. Non-ASCII characters in the subject become one "?" byte each, both when counted and when written, so the offsets stay correct.

In MBOX the envelope line uses `{item.DateTimeStamp:ddd MMM dd ...}`, which formats with the current culture. On a German machine that gives "Di. März", which no mbox reader parses. I will format it with `CultureInfo.InvariantCulture`. A body line that begins with "From " is read as the start of the next message, so I prefix such lines with ">" using a multiline regex anchored at the line start.

Two new usings are needed, for globalization and for regular expressions. `EscapePdf` is untouched, and the PDF preview now also draws on the per-kind text.

Tests should pin down four things. First, a NoteItem's content appears in all five formats. Second, a mail body "first line\nFrom here\nCafé" gives `\par` separators and `\u233?` in RTF. Third, under de-DE the mbox still starts with "From alice@example.com Tue Mar 05 09:30:00 2024" and contains "\n>From here". Fourth, for a PDF with a non-ASCII subject, `startxref` lands on "xref" and each of the five entries lands on its "N 0 obj" line.